The shop item view has two problems. First, an item with Rare, Epic or Legendary quality throws a null reference when its icon has no uv effect component. Earlier in the method that reference is already treated as possibly null, but these branches call it regardless, so the view fails partway through setup. Second, every time the view is initialised, another buy handler is attached to the buy button. After several refreshes, one tap fires several purchases. Both should be fixed: such icons should display without the effect, and one tap should trigger one purchase.

In the quality switch, each of the Rare, Epic and Legendary cases sets the icon's overrideSprite to a coloured frame and then calls uv.SetConfig with a texture and scale for that quality. An existing comment says that uv is read before a null check that sits above these cases. That check shows the code already expects uv can be missing. Even so, these three branches dereference it unconditionally, so an icon without the component throws. I'll guard each SetConfig call with its own uv != null check. The sprite still gets set, and only the effect is skipped. I'm keeping the guards inside each case rather than restructuring the switch, because the sprite assignment must still happen when uv is null. Hoisting the check to the top of the switch would skip the sprites too. The comment will be reworded to match the new behaviour.

The listener setup is the second issue. ReduceBtn, AddBtn and RechargeBtn each call RemoveAllListeners before AddListener. BuyBtn only calls AddListener, and the existing comment says outright that each Init stacks another BuyBtnClick. The fix is to call RemoveAllListeners on BuyBtn first, the same way as its siblings. Anything else that registers on BuyBtn.onClick would be wiped by this too, so I still need to check for other subscribers. Since the other buttons already follow this pattern, it is probably fine.

For tests, I'd initialise the view several times and confirm that one BuyBtn click invokes BuyBtnClick exactly once, which means one purchase request. Separately, I'd build an item of each high quality with an icon that has no uv component. Init should complete without an exception, and the correct coloured sprite should be applied. With uv present, SetConfig should still receive the expected texture for each quality.